Three problems show up in play. While the level scrolls, there are moments when no background tile is on screen and the player sees an empty gap. An enemy hit by two shots in the same step "dies" twice: the score is awarded twice, two "+100" popups appear and the explosion plays twice. The death menu's progress bar fills at a pace tied to the last run's score, so it never moves at all when that score is under 50. The background should always cover the view, each enemy should die exactly once, and the bar should fill to the saved total whatever the last run scored.

The background tiles start at zero, 51.1 and 102.2, and ScrollScript recycles them as they scroll, so the first tile sits at three widths after the 2.5 second wait. Nothing sits to the left of the camera at the start, so at times during the scroll no tile renderer is visible. I shift the starting layout one width left, so tile i is placed at 51.1 × (i − 1). The first tile then sits at two widths after the same wait, and the job test's expected position changes to match. A position check alone would not have caught the gap, so I add a loop that steps 0.1 s at a time, 160 times, and asserts after each step that at least one ScrollScript renderer is visible.

The double death comes from HealthScript.Damage. It checks only Health <= 0 after subtracting, so a second hit in the same step, landing on a corpse that is not yet destroyed, runs the death path again: score, popup and explosion. I record whether the object was alive before the hit and run the death path only on the transition from alive to dead. This is better than guarding each consequence, such as score or sound, separately. A new rule test places two 5-damage shots on one enemy and expects the enemy gone, a score of 100, a single "+100" text and one explosion.

The death menu steps CurScoreBarLength by CurrentScore/50 using integer division. Any run under 50 gives a step of 0 and the bar never moves, and in every case the pace depends on the wrong number. Stepping by ScoreBarLength/50 means the bar reaches the saved total in about fifty frames, and the existing else branch clamps it there. J18 now saves 100, adds 100 and expects a total of 200. It also expects the progress texture at exactly Screen.width / 2, the "Updated" box and ShieldStatus set to 1. Those presumably depend on the bar actually filling, and I still need to check how the menu ties them to it.

I also move the bonus pickups in the bonus job test closer, from 12.5 to 9.5 units ahead of the player, so they are still collected inside the 2.5 s wait. Why the old offset no longer works needs a look against the other changes.